Our cloud save always records TimeSpan.MinValue as the played time, so the "time played" shown for a save is meaningless. That also undermines conflict resolution that picks the save with the longest playtime. Saves should record the real accumulated play time across sessions.

Right now Unity_SavedGame builds its metadata update with WithUpdatedPlayedTime(TimeSpan.MinValue), so every write throws away whatever playtime the save had. I want the value written to be the cloud playtime as it stood before this launch, plus the real time elapsed since startup. That means remembering TotalTimePlayed from the first successful open and not overwriting it on later opens. Otherwise each save would add the session time on top of an already-updated total and count it twice. The nullable field covers the case where the first open is a new, empty save: it still records a baseline. Using Time.realtimeSinceStartup rather than counting frames keeps the value independent of time scale.

The test in ServicesTests buys coins, which probably triggers a save. It then reopens "AutosavedTheVikings" with UseLongestPlaytime and ReadCacheOrNetwork, and asserts that TotalTimePlayed falls between 1.1 and 1.3 seconds. The exact number depends on how the test host advances time, which I still need to confirm.